The image zoom fragment and activity use generic resource names such as fragment_AldevanImageZoom, image_IV and back_IB. When the library is merged into a host app, these can collide with the host's own layouts and IDs. We want the zoom screen's layouts and view IDs to be uniquely named and scoped to their component, so they cannot clash. The zoom screen should keep working exactly as it does today.

Right now AldevanImageZoomFragment inflates Resource.Layout.fragment_AldevanImageZoom. It looks up its ImageView, HorizontalScrollView, ScrollView and AldevanInterceptingRelativeLayout through short IDs like image_IV, horizontal_SV, vertical_SV and container_RL. Those names are generic enough that a consuming app probably has its own image_IV or container_RL. Android merges resources into one namespace, so a clash like that can give the wrong view or a bad cast at runtime. I'm renaming the layout to aldevan_image_zoom_fragment. The IDs get an NIZF_ prefix, matching the Zoom_NIZF naming the activity already uses for this fragment. The activity side does the same: aldevan_image_zoom_activity, with NIZA_Zoom_NIZF and NIZA_Back_IB. I'm not using a generic library-wide prefix, because a per-component prefix also keeps the fragment's IDs apart from the activity's.

The XML layouts have to be renamed and their android:id values updated too, or FindViewById returns null and the casts break. I'm adding "using VelnoTor;" to both files. Probably the Resource class that holds the renamed entries lives in that namespace, but I still need to confirm that. Anything else that refers to the old names needs a search.

A good test opens the zoom activity, checks that every fragment view resolves to a non-null view, and then checks that pinch and drag still reach the intercepting container.